The boar summon skill bases its HP inheritance on the generic damage-bonus multiplier field, so the boar's health and its tooltip change whenever that shared value changes. The boar should instead have a fixed base HP inheritance of 150% plus 20% per level, matching how the attack inheritance is already defined. The tooltip must keep showing exactly what the summon receives.

Right now 野猪_技能 computes the boar's life inheritance from 属性增伤伤害倍率 + 等级 * 0.2f. It does this in two places: once for the tooltip's hpRate and once for 生命继承倍率 in the summon config. 属性增伤伤害倍率 is an attribute damage-bonus multiplier, probably set on SkillBase or by shared skill data. Borrowing it ties the boar's HP to an unrelated knob. Attack inheritance already uses a literal base, 1.2f + 等级 * 0.1f, so the cleanest fix is to treat HP the same way with a literal 1.5f base. I considered adding a dedicated field, but the attack side sets the pattern of inline constants, and a new field would only be used here.

Both sites have to change together, or the description and the real summon drift apart. The (int)(… * 100f) cast stays as it is. The 宠物掌握 coefficients are untouched. I should still check whether anything else reads 属性增伤伤害倍率 expecting the boar to use it. A test should pin 生命继承倍率 to 1.5 + 0.2·level at a few levels, and hpRate to the matching integer percent, for example 150 at level 0.